Deleting recorridos and deleting puntos de control go through two near-identical routines. Each opens the connection, deletes the chosen rows one at a time, writes an audit row for each, counts them and shows any OleDb error. Because the logic is copied, any fix to one can be missed in the other, and the audit text is hand-built per form. I want both forms to share one delete-and-audit behaviour. The confirmation prompts and the "Se han eliminado N …" message should stay as they are, and each form should still report how many rows it removed.

Right now pBorrarRecorrido builds its own OleDbCommand on oCNX and fills a cAuditoria with the logged user, Now, "Recorridos" and msgDEL. It opens the connection if closed, then loops over aFilas. For each row it runs "delete from recorridos where idrecorrido = ?", sets Antes to the id and the description subitem, calls fGrabarAuditoria, and increments j. An OleDbException shows a message box and ends the loop. pBorrarTouch in FormTouchs is the same apart from the table, key, Funcion text and one extra subitem in Antes. The duplication is the problem, and it is also the only reason this form imports System.Data.OleDb.

I'll move the loop into a single function in the General module. It takes the rows, table name, key column and Funcion text and returns the count, so each form keeps its prompts and success message and only assigns j. I'd rather pass plain names than a callback or per-form SQL, because the two routines differ in nothing else. The table and key are concatenated into the SQL text, so callers must pass only fixed literals, never user input. Antes will be built by joining every subitem's text after "id: ". That means the audit now records all the row's columns without the "Des:" label, and the value passed to fGrabarAuditoria becomes the shared function's name, not "pBorrarRecorrido". These are visible differences in audit content.

Edge cases: an empty aFilas returns 0, so no success message and no list reload. An error partway returns the count deleted before it, and the form reports that partial number. The error box title will be generic now. FormTouchs gets the same treatment. Other maintenance forms, like Serenos or Rondas, probably have similar routines and still need a look. Tests should check that the return count matches the rows deleted, that one audit row is written per deletion with the expected Funcion and msgDEL, and that a failure midway stops the loop and returns the partial count.